The overcurrent and over/under-voltage report code no longer builds. The overcurrent type values it compares against have been renamed, and the way these report methods reach the XRio device data (location, nameplate, nominal values) is ambiguous or broken under the current usings. I want these report writers to compile again and to produce the same Excel output as before. In particular, the marker cells must still turn black only for the plain overcurrent type and stay transparent otherwise. The earth-fault report should behave the same way for its own type.

Right now this report method checks `TestTemplate.overCurrentOverUnderVoltage.OvercurrentType` against `OvercurrentTypes.Normal`. It writes the (8,2) and (9,2) marker cells black on a match and transparent otherwise. It then fills the substation, bay and voltage ratio cells, the settings cells and the nameplate cells. All of that device data is read through a bare `XRio.Rio.Device...`, which only resolves because of `using XRioData;` at the top. The same pattern repeats in the earth-fault report, which compares against `Earth_Fault`, and in the under-voltage report.

There are two build problems. First, the enum members have been renamed: `Normal` is now `Overcurrent` and `Earth_Fault` is now `EarthFault`. The old names no longer exist, so the comparisons fail. Second, importing the whole `XRioData` namespace next to the `QuareLia` namespaces is probably causing name clashes. I haven't confirmed exactly which identifier collides, and that still needs a look, but it is the import the fix targets. The same cleanup also touches the group-box font declaration in the data manager, which refers to a nonexistent `MySystem.Drawing.Font` where it should be `System.Drawing.Font`.

For the namespace issue I could add a `using` alias or qualify only the clashing identifier. Instead I'll drop the import and write `XRioData.XRio` at every use. There aren't many uses: location, nameplate, and the `VPrimParameter`/`VNomParameter`/`INomParameter`/`IPrimParameter` casts. Full qualification makes each read's source obvious, and it stops the import from bringing any other names into scope. I'll apply it the same way in all three report files so they stay consistent. The casts to `ParameterBlock` and the `.Data.ValueContent` access stay exactly as they are.

For the enum, the mapping has to be right. The voltage-side report's "Normal" means plain overcurrent, so it becomes `Overcurrent`. The earth-fault report's `Earth_Fault` becomes `EarthFault`. If the mapping gets swapped, the code still compiles but the marker silently flips, so I'll check each branch against its method's purpose rather than just fixing compile errors. The transparent branch stays the fallback for every other type.

Nothing about the cell layout changes. The cells stay where they are: substation at (13,10), bay at (14,10), the voltage ratio at (15,10) with "(L-L)" stripped from both parts, the settings at columns 28 and 33, the nameplate at rows 18–20, and the unstripped primary voltage at (21,10). The earth-fault report keeps its current-ratio order and its double writes. Other files that still compare against the old member names or rely on the `XRioData` import probably need the same treatment, so I'll search the project for `OvercurrentTypes.Normal`, `Earth_Fault` and bare `XRio.` before calling it done.

A test should pin down the behaviour the renames could silently break. With the type set to `Overcurrent`, cells (8,2) and (9,2) must come out black; with `EarthFault`, they must be transparent in this report, and the reverse should hold in the earth-fault report. It should also check that (13,10) and (14,10) carry the substation and bay. Cell (15,10) should read like "20000/100" with no "(L-L)", and (21,10) should keep the raw primary value. That confirms the qualified `XRioData.XRio` reads still reach the same device data.